The match-three mini-game needs two behaviours covered that today go unchecked. After a level is won, the next level should wait about a minute, counted down in real time. A win after the season's last level should pay no further coins, and the farm must still respond to taps afterwards. Without tests, a regression in either would reach players unnoticed.

The Match3Tests scenario already wins a level and checks coins at 550, bucks at 52 and the "Match3Level" pref at 2. It then plays on to the end of the season, where coins reach 1000 and bucks 60, and a tap at 28 14 opens the Silo popup. Nothing checks the wait before the next level, and nothing plays past the last level. So the stored countdown could be missing or wrong, or an extra win could pay out again or leave the farm blocked, and the test would still pass. Those are the parts I want pinned down. I should still look at the game code to see whether it actually behaves this way.

After the first win I will read "Match3TimeRemaining" from PlayerPrefs. I'll check it with a range of 55 to 60 rather than an exact value, because the countdown runs in real time and the test's waits use some of it. At the end of the season I'll close the Silo popup, open the match tree scene and win once more. Then I'll assert that coins stay at 1000 and that a tap at 28 14 still opens the Silo popup, which shows the mini-game released input properly.